In the ship movement code, the flag that holds the result of pohybalt is called "intersects", but pohybalt returns true when a step ends free. So every "not intersects" check reads as the opposite of what it means. The name should match the value so the retry and fallback logic reads correctly.

The comment above the block says a step that ends free returns true. So the local holding pohybalt's result is true when the ship can move and false when it is blocked. Calling it intersects inverts that. The retry chain, which calls pohybalt up to four more times after a blocked step, and the final check, which restores position from oldpositon and sets altcilcekej to 10 × index, both test !intersects. That reads as "did not collide" when it really means "still blocked". I want a name that states what true means, a move that succeeded, so I am renaming the variable to nextmove in every spot.

I could flip the value with a negation and keep a collision-style name. That would mean touching every condition and risking a logic slip. A pure rename leaves the control flow exactly as it is: the same number of extra attempts, the same restore, and the same wait, where index 0 gives no wait. Only the name changes, so no test should change. Any check that a blocked ship returns to its old position and waits 10 × index steps should still pass.